In the illustrated tower list, a tower's head icon sometimes fails to appear for towers the player owns or has collected chips for. This usually happens after list items are refreshed or reused. Owned towers should always show their icon in colour, and partly collected towers should always show it as a black silhouette, whatever the item showed before.

In CSystemIllustratedTowerItem, the Possess/Advanced branch and the chip-progress branch both set Head's spriteName, color and pixel-perfect size. Neither branch ever turns the Head GameObject on. Some other path, probably a locked or unknown state elsewhere in the method, likely hides Head. Once that happens on a reused or refreshed item, a later switch to an owned or partial state updates the sprite on an object that stays inactive, so the icon never shows.

The fix is to have each branch that draws the head activate Head before configuring it. That way every state fully sets its own visibility instead of relying on what the previous state left behind. Resetting visibility once at the top of the method is the other option, but it would fight any state that needs Head hidden. A test should refresh one item from a hidden-head state into Possess and into the progress state, and check that Head is active, uses the "texture_goods_" + templeteID + "_0" sprite, and is white or black respectively.